The "assets coming due" count in the maintenance controller is wrong. With a positive end offset it never runs, and when it does run it stops at the end of the base date instead of the end date. Users need assets due inside the configured window counted correctly.

Right now endDate is set to date plus endOffset. The guard then asks whether startDate minus endDate is more than zero days, so the block runs only when the window is inverted or endOffset is zero. The usual case, where endDate comes after startDate, is skipped. Inside the block, the upper bound is rebuilt from date plus 86399 seconds, which is one day less one second. That throws away endOffset and caps the filter at the last second of the base date. The dueMsg still shows the real endDate, so the message and the query disagree.

I'll flip the subtraction so the check is endDate minus startDate greater than zero. I'll keep the endOffset == 0 escape, add the 86399 seconds to endDate itself, and fix the comment to match. A test should cover an offset of several days, checking that the count runs and includes an asset due on the last day. It should also cover offset zero.